The table view no longer compiles because the guide component and the B-room share-reward drawer are referenced through an outdated namespace. The references need to match where those types now live, so the table UI builds and attaches its guide and reward drawer again.

During setup, the table view attaches two components with CommonTools.GetOrAddComponent: a guide on the "UITableGuide" child and the B-room share-reward drawer on "BottomParent/UITableGetReward". It names them with the fully qualified DDZ.Table.TableGuide and DDZ.Table.TableBFGetReward. Those types probably now sit under DDZ.UI, because several related types are being moved between DDZ and DDZ.UI. Examples are DDZUIMgr, LobbyMgr and AfterLobbyOpenAction going into DDZ.UI, and SoundMgr and the card helpers going out of it. So the old qualified names no longer resolve. I will requalify both references as DDZ.UI and leave the child paths and the SetActive(false) on the drawer alone.

I keep the names fully qualified instead of dropping the prefix. This file is in namespace DDZ.UI, so a short name would likely resolve too, but the explicit prefix avoids ambiguity during the reshuffle. Still to check: the declared types of the tableGuide and tableBFGetReward fields, and any other files that use the DDZ.Table names. A build that succeeds, plus a table load that shows both components attached, would confirm the fix.